Several Blazor components, including the folder settings dialog, subscribe to view-model events when initialised and never unsubscribe. Long-lived view models keep removed components alive and keep calling their handlers. When a component is removed, its handlers should detach.

FolderSettingsDialog attaches UpdateDialogStateChnged to two events during initialisation. One is OnDialogVisibilityChanged on FolderSettingsViewModel.LogOnViewModel.FolderSettingsDialog. The other is OnUIStateChanged on FolderSettingsViewModel.LogOnViewModel, which binds to the parameterless overload. Nothing removes either handler, so after the component leaves the render tree the view model still holds it. Later events then reach a dead component and can try to re-render it.

The Blazor renderer calls Dispose on components that implement IDisposable, so I'll implement it and remove both handlers there, mirroring the subscriptions. A `-=` with the same method group resolves to the same overload as the matching `+=`, so each removal matches its subscription. Weak events or having the view models clear their own handlers would reach further than needed. The same leak probably exists in TopMenu, the other dialogs, VerifyMFA, HeaderComponent, AppSettingsComponent, NotificationPopup and SubActionsComponent, so each gets a matching Dispose. A test should dispose a rendered dialog, raise both events, and check that the handler no longer runs.